A candidate's portrait is currently looked up using the raw character id, so the avatar cannot differ from the id. Candidates should show the avatar defined in the character's static data, so each character's portrait can be configured independently of its id.

Right now CandidateViewModel.CharacterAvatar just returns CharacterId, so the portrait name is the id itself. The character definitions, with their own avatar, are loaded from XML and can be queried with "GetAllCharacterStaticData". I'll give the view model a CharacterData property, have CharacterAvatar read CharacterData.CharacterAvatar, and fill CharacterData in CreateCandidate when the candidate is built from CandidateData. The lookup is a small private helper, FindCharacter, that queries all characters and uses Array.Find to match Id. A linear search is fine for a handful of characters, and I'd rather not add a separate by-id resolver yet.

Edge case: if no character matches data.CharacterId, Array.Find returns null. CharacterAvatar will then throw when it is read. The pool must also be registered before candidates are created. A test should check that a created candidate's CharacterAvatar equals the configured avatar and not the id.